The fleets screen does not show a fleet action when its button or toggle class name cannot be derived from the action's name. So the mothership's probe launch button never appears, and the player cannot launch a probe from there. Each action's GUI data should say directly which control shows it.

Today, FleetActionsPanel.Load guesses the control class from XmlSerializableActionDefinitionName. It strips "FleetAction" and "StarSystemAction" from the name and tries "FleetActionButton" plus the rest, then "FleetActionToggle" plus the rest. That only works when the action and control names follow that one pattern. The probe launch control, FleetActionButtonInitiateLaunchProbe, probably does not match its action's name, so the panel finds no type and builds no item. Adding another rewrite rule would only move the problem to the next odd name. Instead, the screen's GUI data will name the control outright in a new attribute on FleetActionButton, and the panel will use Type.GetType on that name.

An action with no control is one only considered for idle fleets, so a null name gives no item. The existing check that the type is a FleetActionControl stays, so a bad name is still skipped. Every existing button in the data now needs its control filled in, or it will vanish from the panel. The probe button also needs ProbeLaunchingRenderer registered as a galaxy view ancillary, which still needs checking. A test should open the fleets screen on the mothership and find the probe launch button enabled. Clicking it and aiming at the nearest unknown system should leave that system revealed.